Redacting an area of a page whose content stream is stored with a non-Flate filter, such as ASCIIHexDecode, damages the page. After redaction the page's text can no longer be read, even when the redacted rectangle covers nothing. Redaction should leave untouched content readable whatever filter the stream declared, because people redact real documents that use such encodings.

Right now, when the redactor rewrites a content stream, it parses the decoded content and then checks only whether the stream has a Filter entry. If it does, the output is run through StreamFilters.FlateEncode and stored as the stream's data. The Filter value itself stays as it was. A stream that declared /ASCIIHexDecode therefore ends up holding Flate-compressed bytes while still telling readers to hex-decode them, and the content becomes garbage. Any DecodeParms that belonged to the old filter would also be wrong for the new data. The fix is to make the dictionary describe what is really stored: set Filter to FlateDecode alone and clear DecodeParms. I considered re-encoding with whatever filter the stream already had, since the comment suggests "keeping the stream's current state". That would need an encoder for every filter and for filter arrays, and Flate is a fine default, so I'd rather normalise. Streams with no Filter still go out raw.

The test builds a one-page document with hex-encoded content and forces its /Contents stream to declare /ASCIIHexDecode. It then redacts a blank 50×50 area at (300, 400), saves the document as an incremental update, and reads the result back with PdfPig. It should pin down that the page text is still "Hello".